The example launcher for the assay profile editor opens the workspace in a window. Closing that window throws away unsaved work without any prompt, and the session is never ended, which is not how the real host application behaves. On close, the user should get a warning listing which parts have unsaved changes and be able to keep the window open. Once the window actually closes, the session should end.

The launcher builds the container and host services, registers the regions on the window, then calls Prepare and Activate on the view model and runs the application. No handler is attached to the window's Closing or Closed events. The host normally does two things on close: it asks the modules whether they have unsaved data, and it tells the session that it is over. Both are missing here. I'll hook Closing to publish a PersistenceCheckEvent through the container's IEventAggregator. Each part with pending changes should add a dialog title to the event args. If the title list is non-empty, I'll show a Yes/No warning that lists the titles and asks "Close without saving?". A No answer cancels the close. When the list is empty, no dialog appears. This reuses the event the modules probably already subscribe to, so I don't have to reach into each view model. That still needs a look.

On Closed, I'll resolve ISessionController and call ChangeSessionState(QiagenSessionState.Terminated). That needs a cast to SessionController, which only works if the registered implementation is that type or derives from it, so I should confirm the registration. Ending the session in Closed rather than in Closing means a cancelled close never ends it. The new event types need two using directives. A manual test should check three things: a clean close shows no prompt, a dirty close shows the titles and No keeps the window open, and the session state becomes Terminated only after the window has actually closed.